In the hop geo-path context check, the midpoint and distance locals are named with cryptic abbreviations (mlat, mlon, dKm). This makes the jump-distance logic hard to read and review. They should get descriptive names, with no change to behaviour.

In the validator, the midpoint of the previous and next hop coordinates is computed by plain averaging into mlat and mlon. The proposed point's haversine distance to that midpoint goes into dKm, which is then compared against maxContextJumpKm. The logic is fine, but the names force a reader to infer what each holds, especially dKm next to maxContextJumpKm. I'm renaming them to midLatitude, midLongitude and distanceFromMidpointKm. That matches the style of proposedLatitude and proposedLongitude and makes the comparison read as a sentence.

This is a pure rename of locals confined to this block. The strict greater-than comparison, the averaging and the call to AtlasGeoTriangulationEstimator.HaversineDistanceKm stay exactly the same. The antimeridian limitation noted in the comment also remains, so I'm not touching it here. No other code references these locals. Existing tests should pass unchanged. At most, a test could pin down that a point exactly at maxContextJumpKm from the midpoint does not count as a jump.